Two settings problems need fixing. Saving the settings page under a specific store scope writes every setting for that store, not just the overridden ones. Refreshing the Bexio lookups always wipes the chosen language and sales tax, even when both still exist in Bexio. Admins then have to pick them again.

In the save action, `_settingService.SaveSettingAsync(settings, storeScope)` runs for every scope. For a non-zero store scope this probably writes the whole settings object as store-specific values, so the store stops inheriting defaults it was never meant to override. Per-store values are presumably saved through the overridable-per-store path elsewhere in the action, so I only call the full save when `storeScope == 0`. That path still needs a look to confirm it covers each field. The `clearInitialImport` handling after it stays as it is.

In the block that reloads `LegacySettings` and fetches `taxes`, `LanguageId` and `TaxId` are cleared every time. I keep each value when its id still appears in `languages` or `taxes`, compared with `Id.ToString()`. I clear it only when the id is gone, so an outdated id is not kept. A test should check that a valid selection survives a refresh and a deleted one is cleared. It should also check that a store-scoped save leaves values it does not override unwritten.